Decompressed data sometimes comes back truncated. The reader stops as soon as one read returns fewer bytes than a full chunk, even when more data remains. Part lookups can also run from several threads at once while the bin-location table is in use. Bitmaps built from part bytes can fail later with GDI+ errors. The full content should always load, lookups should be consistent under concurrency, and returned bitmaps should stay usable.

Today the chunked loop calls gZipStream.Read once per 1,000,000-byte buffer and treats any shortfall as end of data. GZipStream often returns fewer bytes than requested mid-stream, so the loop quits early and drops the rest. I'll keep filling the same chunk, advancing the offset, until it is full or Read returns zero. That keeps the chunk layout described in the comment, so 2,500,000 bytes still give two full chunks and a 500,000 tail. I'll reword the comment because "a read that does not fill its chunk" no longer ends reading. An exact multiple of the chunk size ends on an empty final pass, which the existing num4 > 0 check already handles.

For the lookup, I'll put the BinLocation check-and-get inside a lock on this. Whatever fills or changes BinLocation probably has to lock on the same object, and that still needs a look. For the image, a Bitmap built from a stream needs that stream open for its whole lifetime, so the using block closes it too early. I'll leave the MemoryStream open; it holds no unmanaged resources. A test should pin down two things: full output from a stream that returns short reads, with the last chunk's length correct; and a returned Bitmap that can still be drawn or saved.